Two keyboard and menu behaviours in the main list window are broken. Pressing Escape or Tab on the main form does nothing, because the form-level key handler never runs. The popup menu for the 要否 column also does not show the values set in the code temporary file's PupUpTextBox line. Both should work as the rest of the list editing does.

Form1_PreviewKeyDown holds the Escape and Tab handling, so Escape reaches subCntr_Key_EscapeKey and Tab is dispatched too. But the sub has no Handles clause, and nothing I know of attaches it in code, so it never fires. The simplest fix is to add Handles MyBase.PreviewKeyDown. I still need to check the designer and the constructor for an AddHandler, because keeping that as well would run the handler twice.

For the 要否 menu, the comment says a fresh menu is built on every press from the first iList_MenuPopCount entries of sList_MenuPopItem. Those values apparently never get refreshed. I will rebuild them right there before the menu is built: fill an empty array with subSetPopupMenu, then pass it with its count to fc_SetPopupData. If the file supplies nothing, the count is 0, and the comment says the menu then shows empty. That is an edge case I want to confirm.

Tests should check two things. Raising OnPreviewKeyDown with Escape on Form1 should trigger the escape behaviour. The 要否 menu should list the PupUpTextBox values.